The title screen's shifting background should move straight to each destination, including a diagonal one such as (-4, 4), then carry on to the next, rather than stall short of it or wander. Repeated W presses on the menu also need pinning down.

The shifting background is built from a start position, a speed, a move vector and an optional texture, and it steps toward its destination on each Update. Axis-aligned moves probably work. A diagonal move is the suspect case. If the arrival check tests each axis on its own or looks for exact equality, a step can overshoot and the arrival never registers, so the background never goes on to its next destination. I would make the arrival test depend on the distance left. The final step should land exactly on the destination before the next move starts. Patching each axis separately would still leave the two axes finishing at different times.

The test starts at zero with a speed of 2 and a move of (-4, 4), and runs 40 updates of 0.1 s. It asserts that X is below -4 and Y is above 4, which means the background passed the first destination and kept going along the next move. A null texture has to be accepted. In the menu test, a second W at index 2 must leave ActiveIndex at 2, so a repeated press does not skip past the item or wrap.